After loading a mail folder, the mail grid sometimes stays empty even though the binding source has the folder's items, because the grid is not reliably bound to them. Also, the progress bar appears after loading even when no mail objects were retrieved. The grid should show the loaded mail, and the progress bar should appear only when there is data.

When the folder contents arrive, the code sets mailObjectBindingSource.DataSource to mailObjects and calls ResetBindings(false) so only the list contents refresh. That only helps if grdMail is actually bound to mailObjectBindingSource at that moment. Whether the grid was wired up elsewhere, in the designer or earlier code, still needs a look, but the blank grid suggests it is not. I'll assign grdMail.DataSource = mailObjectBindingSource right after setting the binding source's DataSource and before ResetBindings, so the grid is bound whenever it is refreshed. Assigning the same source again on later loads is probably harmless.

In the completion block, lblStatus is hidden, grdMail is shown, and ultraProgressBar1 is docked at the bottom and always made visible. If mailObjects is null, a progress bar makes no sense, so its visibility should become mailObjects != null. A test should load a folder and check that the grid rows match mailObjects, and check that with null mailObjects the progress bar stays hidden.